This file's using block imports several namespaces it no longer needs. This comes up while the visual editor sources move over to the PELTELOR.ElreVia namespaces. The imports add noise, produce unused-using warnings, and add references that can break if those namespaces move. Only the imports the file actually relies on should stay.

The header of this file imports a number of namespaces. As far as I can tell, nothing in the file body uses PELTELOR.ElreVia.VisualEditor.ResourceLocal, VisualCommands, Core.Declarations, VisualEditor.OnlinePainting or VisualEditor.Optimization. Other files in the visual editor are going through the same cleanup alongside the _3S-to-PELTELOR rename, so it is a good time to trim this one too. I would rather drop the unused directives than keep them around "just in case". Keeping them hides which dependencies are real and risks a failure if one of those namespaces is renamed or retired.

The risk is an extension method or a type that is only resolved through one of these imports. That would not be obvious from reading the file. I still need to check references such as IEditor, which comes from Core.Objects, and anything in OfflinePainting or WebBased; those imports stay. The real test is that the project builds cleanly with no new errors and no ambiguous-reference warnings. No behaviour should change.